The Cube script, and the freezecube script alongside it, spell out Unity calls in a verbose, fully qualified way: `UnityEngine.Object.Destroy(base.gameObject)` and repeated `base.gameObject` lookups. This is noisy and out of step with ordinary MonoBehaviour style. The wanted outcome is the idiomatic short form everywhere in these scripts, with destruction, tagging, scoring and sound behaving exactly as they do now.

Cube inherits from MonoBehaviour, so `Destroy` and `gameObject` are already reachable as inherited members. Writing `UnityEngine.Object.Destroy` and `base.gameObject` adds nothing. `base.` only matters when a member is hidden or overridden, and Cube declares no `gameObject` of its own. Nothing in Cube calls a different `Destroy` either, although I still want to confirm that neither class defines its own `Destroy` or `gameObject` before I trust the bare names. The verbose spelling shows up where a missed or fallen piece is destroyed, in the tag check before `mAudioSource.Play()`, in the "burger" scoring branch, and where the piece is retagged to "fall".

I am not wrapping destruction in a helper or caching the tag, because this is a pure readability pass and any structural change would risk the scoring-once logic that depends on retagging. The same substitution goes into freezecube's two `Destroy` calls so the scripts read consistently. In freezecube's collision branch, `Destroy` only queues destruction until the end of the frame, so the collider retagging that follows still runs just as before. There is nothing new to test. Play-through should still destroy pieces that leave the bounds or drop below -3 and end the game, and should still score each burger exactly once.